Deleting a company's data (the "CA" job, via CancAzieSiRPV) ignores the asynchronous web service address configured in the settings. It always calls the default endpoint from the program's config file. The configured address should be used, as the other operations presumably already do.

Today EliminaDatiAzienda builds a wsRegVinoAsyncInterServiceClient with the parameterless constructor and calls CancAzieSiRPV right away. So the call goes to whatever endpoint is the default in the .exe.config, and clsModulo.IndirizzoWebServiceASync is never consulted. The fix is to set cliente.Endpoint.Address to a new EndpointAddress built from that setting before the call. I keep the existing Identity and Headers so that only the URI changes. I prefer this to passing an address into the constructor, because it leaves the binding as configured and matches how the other clients are probably set up, though that still needs a look.

The existing test can't catch this, because the default endpoint and the configured address are the same. I'll copy the program into a temp folder with CopiaProgramma, which has to become internal. Then I'll rewrite the default async address in RegistriTel.exe.config to an unused port. Running the job there needs a way to execute in another folder, so Esegui gains an EseguiIn(cartella, args) variant that also reads that folder's log. The test should pin that exactly one new CancAzieSiRPV request reaches the mock.